The main menu shows only the Quickplay, Campaign and Infinite buttons. It should also show a display-only pair of sample cards: a predator (Wolf) and a prey (Mouse), placed below the buttons. The cards must never take input, and both must fill in their text, such as the card name and the HP line, like real cards do.

Today the scene builder has a `DisplayCard` helper that creates a `VisualPred` from `predPrefab`, marks it `displayOnly`, names it, parents it, and positions it. It only works for preds, so I can't use it to make a display-only prey card for the menu. I'll keep the current signature, which callers probably rely on, and have it forward to a generic version that takes a `MonoBehaviour` prefab. That version sets `displayOnly` through the reflective `Set` helper, since the prey type may not expose the field the same way. Making the generic method is cleaner than copying the body into a second prey-only method.

In `BuildMainMenu` I'll add an object holding a `CardDisplay` below the buttons. It gets a pred card on the left with its `pred` set to the Wolf resource, and a prey card on the right with its `prey` set to the Mouse resource. Both are loaded with `Resources.Load`.

The existing test built a `CardDisplay` by hand from the Hand0 and Table0 cards. It should instead start the game and check that `DisplayPred` shows "Wolf" and `DisplayPrey` shows "HP 2/2". Those checks cover both the data assignment and the display's refresh.